When an OIO purchase document is imported without a creditor number, or with one that matches no creditor, the importer is meant to fall back to the supplier ID given in the document itself. That fallback happens before the document's supplier party has been read. The lookup therefore uses a stale or empty supplier ID. A known supplier can end up unmatched, so the document is imported against an unknown supplier and no existing order is found for it. The fallback should match on the supplier of the document being imported.

In this importer, dtKreditor is first filled from creditor_no when that is non-empty. Straight after, if no row came back, it looks up oio_AccountingSupplierParty.ID as a creditor number and sets ccc from the first row's KreditorNr. The existing comment already notes that oio_AccountingSupplierParty is read here before the set_ calls on oio_read_data fill it for this document. So the ID is whatever the previous import left behind, or empty. An empty ccc means no existing order is searched and a new one is always created, so the wrong order matters.

The cleanest fix is ordering. I move the fallback lookup and the ccc assignment to after the block of set_ calls, ending with set_CreditNoteLines, and before the RequisitionNr parsing. I could call the supplier-party setter a second time earlier instead, but that duplicates parsing. Deriving ccc once all document data is loaded keeps it simple. Nothing between the old and new positions reads ccc, as far as I can tell, but I should still confirm that before moving it. The other OIO purchase importers have the same early lookup and need the same reordering. In one of them the set_ calls sit inside a block, so the lookup goes after that block closes.

For tests, I'd import a document with an empty creditor_no whose supplier ID is a known KreditorNr. Then I'd check it matches that creditor, including when a different document was imported just before. A supplier ID that matches nothing should still leave ccc empty.